The checks that decide whether a given file path is the current user's profile XML, the machine-wide profile XML, or the user's Preference.xml fail when the path is written with forward slashes instead of backslashes, even though it names the same file. This matters when paths come from Mono-style folders or tests that build paths with '/'. Such paths should be recognised, while case differences still do not match.

Today the three checks build the expected path with a StringBuilder, or with GetUserProfilePath() plus "Minoza\\DSSPlayerProR5\\Preference.xml". Each one compares it to strFilePath with a plain ordinal ==. The existing comment even says a path differing in separator style does not match. On Mono the folder paths, and paths made with Path.Combine, probably use '/', so a path to the very same file is rejected. The new tests, which point XDG_CONFIG_HOME at a temp folder, would likely hit exactly this.

I'll add a private static helper that turns every '\\' into '/' in both strings before comparing ordinally, and returns false if either is null. The three call sites then use it. I don't want full canonicalisation with Path.GetFullPath or a case-insensitive compare. That would widen the change in meaning, and the comment should still say case matters. The helper only removes the separator difference. Null strFilePath used to compare unequal without throwing, and it still should. Tests should check that a mixed-separator path to the profile file matches, and that a path differing only in case does not.